The Amazon defaults class has piled up duplicate and misleading names: several aliases for "marketplace_id", a parentage property named after child relationships, vaguely named view paths, and parentage-level aliases. Consolidate these into one clear name per value so that listing code stays readable and consistent.

The listing builder sets ParentageLevel through ParentRelationshipType and ChildRelationshipType. Those are only aliases of ParentageParent and ParentageChild, and the two names suggest a relationship type rather than a parentage level. Elsewhere the builder already compares against ParentageParent, so one concept is spelled two ways. I am cleaning up AmazonDefaults: dropping the aliases, collapsing MarketplaceProperty and UnscopedMarketplaceKey into MarketplaceIdKey, renaming BuiltInProduct, ChildParentageRelationshipProperty, ViewPath and Path to descriptive names, and removing the unused CppProperty and NotesProperty entries. In this file I point both assignments at ParentageParent and ParentageChild.

Deleting the aliases is cleaner than keeping them as obsolete, because keeping them would leave the ambiguity in place. Every caller must be updated. That includes the attribute-mapping service, which now compares against an AmazonParentageLevel.Parent and will switch to the string constant. The view-path callers still need a look. The string values are unchanged, so a test should confirm that parent and child payloads still emit "parentage_level" with "parent" or "child".